The achievements tab of the daily goals and achievements menu duplicates the daily goals tab: it separately stores its quests, lists them with a row each, and shows or hides itself. The two tabs should behave identically, with the listing and visibility logic kept in one place so they cannot drift apart.

Today submenu_Achievements is its own MonoBehaviour. It keeps an ActiveQuest array, and Setup stores the quests and calls QuestManager.ListQuests on its transform. Activate and Deactivate toggle the GameObject's active state. The daily goals tab does essentially the same job, so I want the achievements tab to inherit from submenu_DailyGoals and drop its own body. I prefer that to pulling a shared helper or base class out of both, because the achievements tab adds nothing of its own. The menu probably keeps distinct types per tab, so I keep the class as an empty subclass rather than retyping references.

submenu_DailyGoals still needs a look. It must expose Setup(ActiveQuest[]), Activate and Deactivate with the same meaning, and nothing in it may be specific to daily goals, such as a timer or refresh logic, that would wrongly show up on achievements. Serialized fields on existing achievements prefabs also need checking after the base class change. A test should pin down that setting up the achievements tab lists one row per quest and that Activate and Deactivate still toggle it.